The document details on the main form do not load reliably on every platform. A document's date added and document date are put into their date pickers as text, which depends on how the control reads that text. Splitting a stored file name into folder and file, and joining a folder with a file name to open a document, assume a backslash. Outside Windows the path comes out wrong. Loading a document should show its real dates, and opening it should find the file, wherever the program runs.

Today, when a document row is loaded, I check whether VelvidexUtilities.FormatDate(.DocumentDateAdded, 0) and FormatDate(.DocumentDate, 0) are empty. If one is not, I assign that string to the picker's Text and tick the picker. Setting Text leaves the parsing to the DateTimePicker itself, so whether Value actually changes depends on that control's handling. The fix is to set Value from CDate of the same string. The existing empty-string check stays in front of it, so CDate never sees an empty string. The Else branch already sets Value to Now, so both branches will set Value. Other code sets the meeting and action pickers the same way, and I am converting those to Value too.

For paths, the loop that finds intEndPath looks for "\" in strFileName. The open-document code reads subitem 7 and appends "\" when the path does not end with one. On a system whose separator is "/", the first finds no split point and the second builds a mixed path. Comparing against IO.Path.DirectorySeparatorChar instead keeps Windows behaviour exactly as it is and uses the right character elsewhere. I am choosing this over Path.Combine or Path.GetDirectoryName because the surrounding logic depends on strPath keeping its trailing separator and on intEndPath being 0 when there is none. One edge case remains: a path stored with backslashes will not split on a "/" system. That is probably a data question I should check separately.

A test should load a document that has both dates and assert the pickers' Value and Checked. It should also load one with empty dates and check that the pickers are unchecked and set near Now. A third test should verify that the opened file path is the folder plus one separator plus the file name, whether or not subitem 7 already ends in a separator.